Saved JPEGs from the image helpers sometimes come out corrupt or larger than they should be when the target file already exists. This is worst where a non-PNG source is overwritten in place. Resizing with a matrix that changes nothing can hand back a bitmap that is already recycled, and the caller crashes when it uses it. Resolving a content Uri to a file path throws when the query returns no row or no data column. The image stream opened for decoding is also never released. I want overwrites to produce clean files, resize results to stay usable, and path lookup to fall back gracefully.

Every save in this helper opens its FileStream with FileMode.OpenOrCreate and then lets Bitmap.Compress write into it. OpenOrCreate does not truncate. When the path already holds a file longer than the new JPEG, the old tail bytes stay after the new data. The result is a file with the wrong length and trailing garbage, which some decoders reject or misread. The conversion method makes this likely rather than rare. Its comment says only ".png" is renamed, so any other extension writes the JPEG straight over the source, and at quality 50 the new data is often shorter than what was there. FileMode.Create truncates an existing file and creates a missing one, which is exactly the intent of every one of these writes. I'm switching all of them rather than deleting files first. One of the other helpers does a Delete before writing, but Create covers that case in one step without a race. The same OpenOrCreate pattern appears in at least one other helper, which is getting the same fix, and any remaining uses elsewhere still need a look.

ResizeBitmap always recycles the bitmap it is given. On Android, Bitmap.CreateBitmap can return the source object itself rather than a copy when nothing actually changes. In that case newbmp and bmp are the same instance, and the method returns a bitmap it has just recycled. Any caller that draws or compresses it fails. The fix is to recycle only when the two references differ. That keeps the existing contract, that the caller's bitmap is consumed, for the normal path. The doc comment has to change to say the recycle is conditional, and that the returned bitmap is whichever one was actually written.

The stream-decoding helper opens a stream, possibly inside a try with an empty catch, and then never disposes it after DecodeStream. If the open fails, imageStream can still be null at that point, so the dispose has to be null-tolerant. I'm disposing right after decoding rather than wrapping everything in a using block, so the existing control flow around the empty catch stays as it is.

For the Uri-to-path lookup, the code calls MoveToFirst without checking the result, then reads GetString at the index from GetColumnIndex. An empty cursor has no row to read, a provider without the Data column gives -1 for the index, and in either case the read throws or returns nothing meaningful. The branch for a null cursor already falls back to the Uri's own path. Using contentUri.Path when there is no row or the index is negative gives consistent behaviour across all three failure shapes. The cursor is still closed on every path through that branch.

Other helpers that create a bitmap from a decoded file, apply a matrix and compress it may have the same same-instance question if they recycle. I'll check whether they do before touching them, since their lifetimes shouldn't change blindly.

Tests should pin down several things. When a large file already exists at the target path, saving a smaller JPEG must leave a file whose length equals the newly written data, and the file must decode cleanly. Overwriting a ".jpg" source in place must not leave stale bytes. ResizeBitmap with an identity matrix must return a bitmap that is not recycled. A query yielding zero rows, or lacking the data column, must return the Uri's path instead of throwing.